The keno board class talks to the Futile UI layer through opaque names: it derives from O486, holds an O730 and an O559, and calls things like O60, O600, O577, O580, O581, O628, O745, O746, O747, O763 and O666. Nobody can tell what the board does with its spot grid, info text or overview panels without looking each name up. Please move the board over to the readable Futile names (containers, sprites, labels, anchors, visibility, text, colour, size, multi-touch). The board must behave exactly as it does now. The other views that share these types should move the same way, so the code stays consistent.

At present the keno logic class inherits from O486 and implements FMultiTouchableInterface. It keeps an O730 named m_contrainer as the black background of the spot grid and an O559 named m_infoFont for the centred info line. Everything it does with them goes through cryptic members. O600 and O763 set anchors. O580 and O745 set colour, O577 sets text, and O581 is read for the text height. O746 and O747 size the sprite, O630 and O631 scale the label, and O628 toggles visibility of the return table (O2126) against the card info panel (O2127). Textures are registered with Futile.atlasManager.O60, and O666 is called once in init. The behaviour is fine. The problem is only that the code cannot be read.

From how each member is used, the mapping is clear. O486 is a container with AddChild, so it is FContainer. O730 is built from an atlas element name and given width and height, so it is FSprite. O559 is built from a font name and a string, so it is FLabel. O577 is text, O580 is color and O581 is textRect, whose height the font-scale maths reads. O628 is isVisible. O630 and O631 are scaleX and scaleY; the assignment order in init does not show which is which, since both receive the same value. O60 registers a texture under a name, so it is LoadAtlasFromTexture. O666, called right after AddChild in a class that implements FMultiTouchableInterface, is EnableMultiTouch.

I am renaming the existing members rather than adding adapter wrappers or extension methods that keep the old names. A shim would just keep two vocabularies alive. The other views that use these types (CardSummaryView, PayTableView, PayTable) move together, so nothing is left on the opaque base type. Names that are not Futile UI members stay as they are: O2117, O1802, O3037, and the O2126/O2127 fields on the globals object. Their meaning is less certain, and guessing them would widen the change beyond the scope of this task.

There are a few details to keep exact. In init, the label's x and y come from the container's width and height halved, and the scale is fontscale * 0.55 applied to both axes. The per-frame text update resets scale to 1.0, sets text, reads textRect.height, and then applies fontscale * 0.45 over two passes. The factors, the pass count and the assignment order must all stay as they are, because textRect depends on the scale and text at the moment it is read. The hidden-info path still clears the text to empty and sets m_infoCounter to 128. The overview test on cardIndex 20 still shows O2127, calls Refresh and hides O2126, and does the reverse for any other card.

Other things also need to change. Every other file that references O486, O730, O559 or these members has to compile against the new names, and declared types in lists (such as List<FLabel>) must be updated to match. Someone should check that O2126 and O2127 really are display nodes that expose isVisible under the new types, and that no remaining caller still uses O666, O60 or the old property names. The atlas names ("kenoBlue", "kenoRed", "kenoBGA" through "kenoBGD", "green", "PayTableBG") stay the same, since sprites look them up by string.

A test should check that the project builds and that the board looks and responds the same as before. After init, the container should be black, anchored at the origin, ten buttons wide and the given pixels tall. The info label should be centred in it at 0.55 of button-height scale. Touches should still mark spots, which shows multi-touch is enabled. Switching to card index 20 should show the info panel and hide the return table, and other indices should do the opposite. Turning off m_infoOnDisplay should blank the label.